When a user without the case review or approval right opens the closing-review or closing-approval document, the warning appears but the host form does not close as intended. The document should be refused cleanly: one error message, and the form never shown.

In ShowData, the branches for a user lacking 案件审核权限 or 案件审批权限 show the error message, cast this.Parent to Form, call Close, and return. That only works if the control is already sitting directly on a Form. The comments in the sibling controls say FrmInstruments adds the control only after ShowData runs, so Parent is probably still null at that point and the call to Close fails. Even once the control is added, its direct parent may be a container rather than the Form itself.

So I defer the close. I hook the control's Load event and close ParentForm from there. ParentForm walks up to the containing form, whatever container the control sits in. The message is still shown right away, and the early return still skips the rest of ShowData. The same fix goes into the sibling document controls that use this pattern.

A test should sign in a user without the right and open a case waiting for review. It should assert that exactly the one refusal message appears and that the form never ends up shown to the user.